The purchase-completion handler in AppEventHandler is awkward to follow. It tests result.isSuccess twice, once around granting the item and saving, and again around posting the bought-item notification, with the busy-flag reset between them. I want it to read as one flow: the "player is buying" state is always cleared first, a failed purchase stops there, and a successful one grants the item, saves and notifies. Granted items and coin amounts must not change. Clearing the flag should come before any per-SKU work.

Right now OnProductPurchased wraps the SKU switch and prefs.Save() in one success check, sets prefs.PlayerBuying to false, and then checks result.isSuccess again before posting OnBoughtItem. The two checks guard halves of one success path, and the flag reset sits between them. That makes it harder to see that a failed purchase only clears the flag, and anyone adding a new SKU has to follow both blocks.

I plan to clear PlayerBuying first, return early when the purchase failed, and then run the switch, Save and the notification one after another, unindented. I prefer this to merging the two success blocks under one if, which would leave the flag reset stuck in the middle or after it. The order does change in one way. The flag is now cleared before the SKU is parsed and before Save. If anything in the switch throws, for example result.SKU being null when LastIndexOf is called, the flag is still reset rather than staying true. Whether PlayerBuying is written to storage, and so whether it matters that it is now set before Save rather than after, still needs a look at SingletonPlayerPref.

The switch cases and coin amounts must stay exactly as they are: the two horses, unlockall setting both car flags, noads, and 1500, 3000 and 7500 coins. The comment tying those amounts to ShopMenu.AskForCoinsPackage stays. Nothing outside this method should need to change. A test should check three things. A failed result leaves PlayerBuying false, changes no purchase flags or coins and posts no notification. Each known SKU suffix sets the right flags or adds the right coins, then saves and posts OnBoughtItem exactly once. An unknown suffix still saves and posts without changing anything.